The times-card top-up test saves a sale that belongs to no marketing organization. Saving should stop early when no organization is given, so the test needs a realistic sale that belongs to a branch. It must still prove the top-up is paid, saved and audited.

When no MarketingOrgan is given, the save path only adds the error "请传入机构编码信息！" and keeps going. I am making it return at that point. The test J064 builds its sale with Sale(1) and seeds only project.sql. It probably never had a real organization, so once that return is in place it would fail for the wrong reason. Rather than weaken the check, I will seed a branch row in AA_MarketingOrgan (id 2, code '02') in the same SQL batch as project.sql. I will set IdMarketingOrgan = 2 on the sale before SaveByPost. I should confirm that the organ gets resolved from that id.

Receipt generation in Audit is also becoming synchronous instead of running through ServiceFactory.Async. The calls logged through ServiceStandIn.Log should then be in place before the assertions run. The test should check that result.IsSucceed is true, using ErrorMsg as the failure message, and that the paid, saved and audited steps show up in the calls.